Every navigation call to `SetUc` on `INavigationManager` has to spell out whether the current page goes into back history, even though adding it is the usual case. Callers should be able to navigate with just the target page and get history recorded by default.

Right now both `SetUc` overloads on `INavigationManager`, the one taking just a `PageNames` and the one that also takes an `IServiceProvider`, require `addCurrentUcToHistory`. Only `clearHistory` has a default of false. So every caller passes a boolean, and most of them probably pass true. I want true to be the default for both overloads so that plain forward navigation reads cleanly. Defaulting to true keeps `CanGoBack` and `GoBack` working, which is what callers expect. Existing calls that pass false explicitly behave as before.

Optional parameter defaults in C# are taken from the static type at the call site. The implementing navigation manager class probably needs the same defaults, or callers typed against the concrete class will still have to pass the argument. I also need to check that the two overloads stay unambiguous once only the page is passed. A test should confirm that `SetUc(page)` leaves `CanGoBack` true afterward.